The tutorial's third quest asks the player to order paint in the shop, but the test scene's shop sells no paint and its item database has no paint item. Without it the scripted tutorial run cannot get past that step. The shop needs to offer paint at a low price.

Right now ShopItems lists three entries, items 101, 102 and 103, each with a weight, buy price, sell price and level. The setup code builds a purchasable definition for each one by looking it up with DataDefinition<ItemDefinition>.GetWithId. The tutorial part of GameScene declares PaintItem as the item the fifth quest asks the player to take from storage, but that item is never created. As a result, GetWithId would find nothing, and the shop would have no Paint row. I plan to append a PaintItem tuple to ShopItems with weight 5, buy 50, sell 25 and level 1, so the paint is unlocked from the start.

The item also has to exist before the shop loop runs. So I create it with NewItem(PaintItem, "Paint", 5f) before the foreach and add an ItemDatabaseSlot for it. I add that slot so the storage can hold paint after the truck unloads it. The slot and the item need to be set up ahead of the loop.

Existing shop tests have to change with this. The shop's listing now ends with "Paint $50", and in the low-funds case with "Paint $50 unaffordable". The new tutorial test should then confirm that clicking Shop/Paint/Add and buying moves the quest chain forward.